Placing UI elements is awkward today: positions have to be worked out by hand relative to the screen centre. I want to give a position or rectangle as an offset from a chosen screen edge or corner, with right and bottom offsets measured inward, and get back centre-origin coordinates that stay correct at any aspect ratio.

The graphics helper only exposes `aspectRatio` (width over height). That suggests layout uses a unit where the screen height is 1 and the width is `aspectRatio`, with the origin at the centre. Anything anchored to an edge has to recompute half-widths by hand. I add a rectangle conversion that takes a `Side2D` flag set and tests each flag with a bitwise and, so corners like top-left combine naturally. Left subtracts `aspectRatio / 2` and Top subtracts 0.5, which suggests y grows downward in the result. For Right and Bottom, the offset is measured inward from that edge, so I also subtract the rect's width or height. That way the returned x/y is still the rect's top-left corner.

The point version reuses the rect path with a zero-size rect rather than duplicating the arithmetic. An axis with no flag is left untouched, meaning it is already centre-relative. Setting Left and Right together applies both in sequence and gives nothing meaningful; callers probably shouldn't pass that, and I still need to check how `Side2D` is defined. A test should pin down a zero offset from each edge and a right/bottom rect ending flush with the edge.